On V3 hardware with background data, the per-block raw-data uniformity limits come out wrong. The lower limit is scaled by the block's maximum threshold percentage, not its minimum threshold, so a node whose two thresholds differ gets a lower bound that ignores its configured minimum. The lower limit should follow the minimum threshold, as the upper limit already follows the maximum. A test should lock this in.

In the by-block limit calculation, the branch for `m_is_v3 && m_have_bk` (the AA2 hardware workaround) computes `dmin` as `Vref` minus a rounded amount. That amount is `|davg - Vref - Tolerance|` times a factor from `ConvertPercentage2Value(bottomer, 1, false)`. The problem is that `bottomer` is parsed from `max_` rather than `min_`, so the lower limit reuses the upper threshold's percentage. When `max_th` and `min_th` are equal nobody notices. When they differ, the lower bound is wrong. The fix is to read `min_` there. I'm not restructuring the branch, because the upper-limit path already shows the intended pattern, and matching it is enough.

The test goes through `BlockProcFunc.GetMax_Min_thr` via the reflective `StatisticsTabTests.Call` helper, since the method is not public. It sets the globals `m_is_v3`, `m_have_bk` and `m_V3_Uniform_Thr` and restores them in a finally block so other tests aren't affected. I'm choosing deliberately different thresholds, 20% and 10%, with Vref 4096, Tolerance 200 and davg 5000. The expected upper bound is 4096 + 1.2·1104 = 5421. The expected lower bound is 4096 − 0.9·704 = 3462. With the old code the lower bound would be scaled by the 20% factor instead, so the test fails today and passes once the lower limit reads `min_`.